The form code has small readability problems that should be cleaned up without changing behaviour. The colour swatch drawn in the options grid is a square, yet its bounds variable is named as if it were a circle. The notch-frequency click handler also casts the sender before comparing it to the menu items, which adds noise for no benefit. The code should say what it does, so later readers aren't misled.

The cell-painting handler takes the smaller cell side, builds a Rectangle at a 5 px offset with side minDimension-12, and fills and outlines it with FillRectangle and DrawRectangle. The nearby comment already calls it a square, 10x10 for a 22x30 cell. Only the variable name, circleBounds, suggests a circle. I am renaming it to squareBounds rather than changing the drawing to an ellipse, because the square is the intended look and the comment documents it. The geometry, the SeriesColour brush and the black outline stay exactly as they are.

In the notch handler, both branches compare (sender as ToolStripMenuItem) against a field. Since ToolStripMenuItem probably does not overload ==, this is a plain reference comparison either way. A sender of another type would become null under the cast, and it would also fail to match when compared as object, so dropping the cast keeps the 50 and 60 branches and their Checked toggling the same. I'll confirm the compiler raises no reference-comparison warning. This is part of a wider tidy-up in related files, so nothing else in this file has to change. A check should confirm two things: the swatch still renders in the series colour with a black border, and choosing each notch item calls SetNotchFrequency with 50 or 60 and leaves only that item ticked.